A button action can have a confirmation text, but nothing lets it decide whether the confirmation is asked at all. Some actions should ask only when a condition holds, so a formula evaluated on the server needs to be able to switch the confirmation on or off per action.

Today IConfirmableButtonActionData exposes only ConfirmationText and AmIStaticConfirmation(), and ButtonActionData implements them. Judging by the existing doc comment, the confirmation is asked on the page before the postback whenever the action has a text. A conditional confirmation therefore cannot be expressed. Hiding the text behind a formula that returns empty would overload one value with two meanings. I'd rather add a separate DynamicValue<bool> DisplayConfirmation to the interface and implement it as a settable property on ButtonActionData, so a formula decides it on the server.

Because it is on the interface, every other implementer of IConfirmableButtonActionData has to add the property. Probably the code that renders the confirmation also needs to evaluate it, and it still needs a look how AmIStaticConfirmation should treat a dynamic display flag. An unset value (null) should most likely keep today's behaviour. A test should pin that down, along with a formula evaluating to false suppressing the prompt.